Several callers of the base game-object class no longer build: they call route playback, interpolated movement, HP and durability recovery, the hit tests and the shared network serialisation with shorter argument lists than the methods accept. Subclasses also need to read the object's current state, and gimmicks need a common flag that marks an object as still appearing. I want those calls to compile and behave as if the obvious values were passed (no delay, no loop, full recovery, plain hit test, empty mask), with no change in behaviour for existing full-length calls.

Right now every parameter of PlayRoute, Move, RecoveryHp, RecoveryDurable, HitCircle, HitColl and CommonSerializeView is required apart from the trailing few that PlayRoute and Move already default. Code elsewhere in the project, which is being updated in the same effort (the GUI state moving to a shared eGuiState enum, Clerp.PlayLerp and CgameSync gaining defaults), now calls these with fewer arguments. Subclasses also want the object's _state, which is private to this class with no getter, and a gimmick wants to mark an object as being born using the common flag set.

I'll add defaults rather than overloads. Overloads would double the method count for each of these and the bodies would just forward anyway; a default keeps one entry point. The values I pick are the neutral ones: rate 1.0 for the two recovery methods, meaning a full refill by the max-times-rate formula; delay 0 and loop false for PlayRoute; loop false for Move; inner, always and weak all false for the hit tests; mask 0 for CommonSerializeView. For Move I can only default loop, because delay and mode sit in front of it without defaults and C# needs defaults to trail. What mask 0 means inside CommonSerializeView still needs a look, to be sure it means "nothing extra" and not something surprising. Optional values are baked in at the call site, but everything here is compiled together, so that is fine.

For the state I'll add a protected GetState returning _state, read-only, so subclasses can branch on it without being able to set it around the existing transitions. Keeping it protected rather than public fits, since the callers are derived classes. It is unrelated to the public GetState on the GUI base class; the two classes are separate.

The new flag goes at 1<<9, just below invincible at 1<<10. I need to check the rest of eCmnFlg and anything that packs these flags (serialisation, masks built from ranges) to make sure bit 9 is not already used or treated as reserved. The comment should note that Cgimmick sets it on Born so whoever clears it later knows where it comes from.

A test should check that calling each method with the trimmed argument list gives the same result as passing the defaults explicitly. For example, RecoveryHp with no argument should end at the max, and HitCircle with only the required arguments should match inner, always and weak all false. It should also check that the new flag's bit differs from every other eCmnFlg value, and that GetState from a subclass follows the object through its state changes.